Exporting from the main window ignores the file type the user picks in the save dialog. Whether they choose ".xls" or ".xlsx", the Customer, House and Winner views all get the same generic request, so the export does not follow the chosen format. The file's extension and its contents may then disagree, or the export may not come out as expected. Saving as ".xls" should produce an .xls export and saving as ".xlsx" an .xlsx export, in all three views. Any other extension should still be silently ignored.

Today the save handler takes the dialog's file name, lowercases its extension and switches on it. The ".xls" and ".xlsx" cases are identical. Each one picks the control in the first document panel of dgMain based on currentWindow, casts it to ucCustomerGroup, ucHouseGroup or ucWinner, and calls DoExport(filename, "normal"). The comment says the format is left to DoExport, which receives the file name with its extension.

That second argument is the problem. It is the value DoExport switches on to choose an output format. Passing the constant "normal" means neither the switch nor the chosen extension picks the format. Probably "normal" matches a default branch, or no branch at all, in those methods. The information is already in the handler, so the handler should pass a format that DoExport can act on.

I can keep the handler's structure and build the format string from ext. I could instead split the two cases into hard-coded ".xls" and ".xlsx" literals, or change DoExport so it parses the file name itself. Building from ext keeps the two cases uniform and leaves DoExport's signature alone. It also means the value matches the lowercased extension, not whatever casing the user typed. The two group controls appear to switch on dialog-style labels, so they get "Excel (*" + ext + ")", for example "Excel (*.xlsx)". ucWinner seems to switch on the bare extension, so it gets ext directly. I still need to confirm in each DoExport that these exact strings match its cases. If they don't, the fix silently does nothing. Those methods probably need adjusting alongside this. Anything else that calls DoExport with "normal" also needs a look. The default branch for other extensions stays as it is, and so does the existing caution about the cast, which depends on which panel is first in dgMain.

A test should save from each of the three views with both extensions, including one typed in uppercase such as ".XLSX". It should check that the file written really is in the matching Excel format. It should also check that choosing ".csv" still writes nothing.